The hit-testing code for XY series no longer builds. The helper that checks whether a point lies near a segment, inhwn, now expects points in the chart point type, but this call site still passes PointFloat values. The build needs fixing while keeping the step-line hit detection working as before.

In this branch of the hit test, I build two PointFloat values for a horizontal step segment. p1 takes its Y from m_axisY.ValueToCoordNonDPI(lastValY), and p2 reuses p1.Y at currentPixels. Both go straight into inhwn. Since inhwn's parameters probably changed to the chart point type, this call no longer compiles. The smallest fix is to convert each point at the call with ToChartType() rather than rebuilding p1 and p2 in the new type. That keeps the coordinate calculation in one familiar form, and I assume ToChartType is a plain member-wise conversion. It is worth checking that it adds no rounding or DPI scaling, because the Y is deliberately non-DPI.

Other inhwn call sites in the file probably need the same conversion. I also need to check whether myRetPnt's type, whose m_X field feeds the NaN check, changed too. A test should confirm that hovering on and just off a step segment still returns the same segment and point indices, i - 1 and i, and the same mindist as before.